The InfoMaterna Edu UI tests do not run reliably on the Mono test host. Tearing down the isolated domain after a WinForms test crashes the runtime, and the program's date and time handling fails when the machine culture is not Italian. Controls hosted before their database and options are set misbehave. Deleting selected notes leaves the bound rows in place, and the schedule strip's button sizing can divide by zero while the strip is not yet on screen. The suite should pass on Mono and, when an assertion fails, say why.

At the moment the Edu tests keep their own copy of the isolation machinery. RunAsEdu emits an "entry.exe" titled "InfoMaterna Edu" with product "ME1", runs it in a fresh AppDomain, checks that the domain reports "OK", and always unloads the domain. The schema is loaded by a static field initializer, `Sezione`, and only when the current domain is the default one. SchemaTests.RunAs already does almost the same thing for Connect. On Mono, unloading a domain that has run WinForms crashes the process. So two copies of the same logic would both need the same workaround.

I'd rather have one implementation. I'll open up SchemaTests.RunAs so it takes an optional body method and argument, calls that body instead of Connetti, and skips the unload whenever a body was given. RunAsEdu then only passes the title, the version, `Enter` and the test name. It asserts that the result equals "InfoMaterna Edu: OK" and uses the result itself as the failure message, so an exception from inside the domain is visible. The entry assembly no longer carries a product attribute of its own. Whether anything in Edu still needs "ME1" is something I still need to check in SoftwareUtils and OpzioniUtils. The schema load moves out of the type initializer into a lazy, once-only call inside RunAsEdu, which only runs in the host domain. This keeps it from firing in any domain as a side effect of touching the type. Load can simply return true now. The System.Reflection.Emit import goes away, and I bring in InfoNido_Admin for the types the tests reference.

Culture is the next cause. The program expects Italian dd/MM/yyyy dates, as on the PCs it runs on, but the test host uses whatever culture it has. In `Enter` I set the thread culture to it-IT around the invoked test and restore the old culture in a finally block. This way the thread goes back to the host unchanged, even if the test throws.

Several tests call Host on a control before setDatabase and loadOpzioni. Putting the control on a form probably fires load and layout handlers that need the database and options. In GestSchede, the strip sizing counts `Visible` buttons, and every button reports not visible while the strip is off screen, so count can be zero and the division throws. I'll move Host to the end of each setup block, inside the Answering callback. In the layout code I'll count `Available` instead, which reflects what loadOpzioni set, and update the comment to say so. The pranzo test's check on `pranzoTSButton.Visible` after hosting should still hold.

For notes, Mono's grid does not remove rows that are bound to data. So the delete loop should call Delete on each selected row's DataRow through DataBoundItem instead of removing the row from the grid. The save then sees real deletions.

On the assertions: the duplicate-note check compares the stored text to "Ha mangiato poco". I'll turn it into an Assert.True whose message joins the collected dialog texts. If it fails, I can then see which prompt the program actually showed. Beyond that, the tests should confirm that each Edu test returns OK through the shared runner, that deleted notes are gone from the database, and that the host thread's culture is unchanged afterwards.